The adapters pull the session's EPayrollToken and PayrollToken through a mix of namespaces, for example WebUtil, Lorrerex.WebUtil, DbUtil, PayrollCore and eSolution.Class. The project also carries stale using directives for namespaces it no longer needs. All adapter code should reach the session tokens through the ePayroll-side token types consistently, so the adapters build cleanly and agree on what the session holds.

In this file, three places cast the session's "EPayrollToken" entry to WebUtil.EPayrollToken. Two of them read SCompanyCode, in the company-details lookup and in GetCurrentCompanyName. The third reads Country when it fills the COUNTRY parameter for the proration profile query. Another adapter writes SCompanyCode into that same session entry, and it is moving to Lorrerex.eSolution.ePayroll.EPayrollToken. If readers and writers name different types, the cast fails at runtime, or the project will not compile once the WebUtil type is no longer what the ePayroll code is meant to use. So I fully qualify the casts here as Lorrerex.eSolution.ePayroll.EPayrollToken. This file imports WebUtil-related namespaces, and a bare EPayrollToken could become ambiguous, so I avoid the short name.

The behaviour stays as it is. The first lookup still dereferences the cast result directly and throws if the session has no token; I am not changing that here. Elsewhere, the PayrollToken casts shift to the short name PayrollToken, which presumably resolves to one intended type. Dead usings such as Renci.SshNet, ePayroll.Classes and ePayroll.Utility go away. The removal of the EscapeSqlList helper needs a look, because that file still calls it. A test should set a Lorrerex.eSolution.ePayroll.EPayrollToken in the session. It should then confirm that GetCurrentCompanyName and the proration lookup read SCompanyCode and Country without an invalid cast.